Modal dialog actions can only set a minimum width, so paired footer buttons like "取消" and a confirm button can't be given an exact equal width. There is also no way to choose which button Enter triggers. The name-input dialogs need both so their footers look consistent and work from the keyboard.

Today GalvaRiaModalDialogActionConfig carries the text, variant, behavior, alignment, stretch, autoClose and an optional MinWidth. When GalvaRiaModalDialogWindow builds a button, it copies MinWidth over and handles Stretch. Nothing lets a caller pin a width or mark a default button. The DiyPageNameInputModalDialog callers already want to pass a fixed width of 84 and IsDefault: true. I'll add two optional trailing constructor parameters, fixedWidth and isDefault, defaulting to null and false, so existing call sites keep compiling. Each gets a read-only property. I'll use camelCase parameter names to match the existing minWidth, which means fixing the callers' named arguments.

In the window, I'll set button.Width when FixedWidth is present and always assign button.IsDefault from the config. The stretch branch runs afterwards and clears any fixed width, so stretch still wins; I should confirm that ordering holds. I also want to check what happens if several actions are marked default. A test should show that an 84-wide action produces an 84-wide button, that stretch overrides it, and that Enter activates only the button marked default.